Several test classes each carry their own copy of the lookup that takes the state broadcast by a scenario rule for a command and clones it. Some copies also inline it slightly differently. I want one shared way to get a copy of a command's shipped state, used everywhere. That keeps the copies from drifting apart and keeps the tests short.

In MeasurementCoordinateTests a private static ShippedState(server, command) finds the first rule in server.Rules whose Command matches. It takes Broadcasts[0]["Payload"] and returns a deep-cloned JObject. The same body exists as Payload in FreeStationingOrientationTests and as StatePayload in RingViewerTests. ToolsMenuTests and RelocationTests inline it. One RelocationTests call skips DeepClone and only gets away with it because it wraps the result in new JObject(...). This is plain duplication, and the uneven cloning is a trap: a test that edits an uncloned payload would change the rule for later commands.

I'll make it a public extension method on GuidanceServerHost in the shared TestApp class, which needs the Newtonsoft.Json.Linq and GuidanceServer usings. Call sites then read server.ShippedState(command). I prefer that to a new base class because the test classes don't share one. Every copy, including the inline ones, switches to it. That means all of them now clone, and those paths get safer without changing what any test checks. The existing tests cover this, since they already use these states.